Across the game's test suite, the local copies of the pennant schedule struct are named with the single letter `s`, and one test names the user-info singleton `P`. These terse names make the tests harder to read and search. Give them descriptive names, `schedule` and `user`, consistently, without changing any test behavior.

In this test, the TEAMLEAGUE match setup copies `PennantData.GetInstance().m_stSchedule` into a local `s`. It gives that copy a fresh `stDATAINT` for `game` and writes the copy back. It then calls `G_SetInt` on `s.game` with 5 and then 6, and checks where `CallBackWinBtn0` sends the player: the lobby for game 5, the single season page for game 6. The logic is fine. The name `s` just says nothing. Other tests use the same read-modify-write pattern with the same one-letter name, and the item test uses `P` for `UserInfo`.

I'm doing a pure rename to `schedule`, keeping the same names in every file so the pattern reads the same everywhere. Renaming is safe here because `game` is a reference-type field. `G_SetInt` on `schedule.game` still affects the instance that was already written back into the struct, so the write-back order stays as it is. The other files need the same rename in their finally blocks and lambdas, for example the `RunUntil` comparison against `m_nMaxGoldendGloveWeeks[0]`. The existing assertions are the test, and they should all pass unchanged.